Prop filtering decides whether a NetworkPuppetProp is an idle free prop that can be affected. It currently compares against the wrong state, so props are judged by an unrelated pickup enum. Free, unheld props should be recognised correctly and consistently across every effect that filters props.

In MultiplyTargets, the availability check passes "held" as prop.CurrentState.state != PickupState.Free. That compares the prop's state against a value from PickupState, which is probably not the enum CurrentState.state actually uses. Elsewhere, TransformationSystem, SlipperySurface, LocalGravitySystem and the YAPYAPExpanded helper compare against three different PropState members (Initial, Normal, Active). So the features disagree on what a free prop is, and some of those names may not map to the real idle state at all. The enum's member for a resting, unheld prop is PropState.HoldingFree. I'll use that here and in the other four places so they all agree, rather than patching only this file.

The reason string already prints prop.CurrentState.state, so its diagnostics stay useful unchanged. Shop items and destroyed props are still excluded separately. A test should pin down that a prop in HoldingFree is accepted, that any other PropState is rejected as held, and that shop items stay rejected regardless of state.